The static constructor of I18NHelper uses misleading local names. `localeAssemblies` actually holds embedded resource names, not assemblies, and `obj` says nothing about its contents. Rename them so the loading code reads accurately for whoever maintains the translation bundles next. Behaviour must not change.

The static constructor of I18NHelper asks the executing assembly for its manifest resource names and keeps those containing "locale-". It stores that sequence in `localeAssemblies`, which suggests assembly objects when these are only resource name strings. For each one it takes the language code from the name, skips any language already in `_bundle`, opens the resource stream and deserializes it into a Dictionary<string, string> held in `obj`. It then adds that dictionary under the language key. Neither name describes what it holds, and someone reading this later could assume satellite assemblies are involved.

I am only renaming. `localeResources` and `languageBundle` say what each value is and fit the `_bundle` field they feed into. Both are method locals, so nothing outside the constructor refers to them. Filtering, splitting, the duplicate check and the 'en' fallback all stay as they are. No test is needed beyond the existing translation lookups still resolving the same.